The parameter of CreateGradientFunction is called optionsMap, but the node it receives is a gradient element whose child stop nodes are read. The misleading name makes the method harder to read and maintain. Rename it so it says what it holds, without changing behavior.

CreateGradientFunction loops over every child of its XmlNode argument. For each child it reads an offset through ToggleDirectory with the name "offset" and a default of 0d, and collects offsets and colors. The doc comment speaks of children and stops, so the node is the gradient element itself. Yet the parameter is named optionsMap, which suggests a map of settings and misleads anyone reading the loop. I will rename it to gradient and update the two uses inside the method: the ChildNodes.Count read and the ChildNodes[t] indexing.

This is a rename only. Callers pass the argument by position, probably, so they should not need changes, though I still need to check whether any caller uses a named argument. I will leave ToggleDirectory alone even though its name is also unclear, to keep this change narrow. Behavior stays the same, so the existing gradient tests should pass unchanged. No new test is needed beyond confirming that offsets and colors still come out the same.